The copy-mode values for file copies are a mess. The same "leave existing file alone" intent is spelled OVER_NONE, Skip or Orignore, and overwrite is spelled ALWAYS or Over. Callers can't tell which mode does what, and the typos show. Settle on one clear set of names: NO_OVERWRITE, OVERWRITE and UPDATE. Also mark the macro-exposed project APIs explicitly as in use, including ImportDesigner.

In ImportDesigner the code copies the renamed temp designer file to finalFilePath. It also copies each library file into the LibraryPool DataPath, but only when that file is not already there. Both copies pass OVER_MODE.OVER_NONE, which means "never replace". Elsewhere the same intent shows up as OVER_MODE.Skip and OVER_MODE.Orignore, and overwriting appears as ALWAYS or Over. The enum is being normalized to NO_OVERWRITE, OVERWRITE and UPDATE, so every caller has to move to the new names or it won't compile. Here both calls map to NO_OVERWRITE, which keeps their meaning. The final path is chosen by looping until FileExists is false, and the library copy is already guarded by a FileExists check, so existing pool files are still kept as they are. The one INFLUENCE call site in another file maps to UPDATE, which I should confirm keeps its semantics.

The attribute is also changing. The bare [APIMacroFunction] on ImportDesigner becomes one that takes APIMacroFunctionStatus.InUse, the same as on SaveAs, SaveAsDesigner, DeleteDocument and the others. I need to check the remaining APIMacroFunction usages and any reflection that reads the status. A test should import a designer whose library file already exists in the pool and assert that the pool copy stays unchanged. It should also check that the imported file lands at a fresh path.